Across the Membershop admin edit pages, the public field that tells whether a page is adding or editing a record is called `flag`. The name says nothing about its meaning, so readers need comments or the surrounding code to work it out. It should read clearly as an edit/add mode indicator, consistently on every such page, with no change in behaviour.

In the payment edit page, `flag` is set to 1 when the `paymentCode` from the query string is non-empty. On first load it decides whether `payment.GetEntity(paymentCode)` fills `paymentInfo`. The shipping way, duty, unit, shop, gift category, product type, point card, express company, announcement and charge group pages follow the same pattern, some with a Chinese comment explaining that 1 means edit. I'm renaming the field to `editMode` on all of them, keeping the type and values as they are. Switching to a bool or enum would be tidier, but it would change semantics and any markup that compares against 1.

The field is public, so the .aspx markup probably reads it, for example to choose a title or show or hide controls. Every `<%= flag %>` or similar reference in the markup, and the other pages not yet updated, still need a search and update, or the pages will fail to compile at runtime. A test should confirm that add and edit still render and behave as before.